The section view edge filter ignores the crop box for edges that cross the element's edges lying in the section plane. An edge whose projection crosses one of those plane edges is accepted even when it sits far outside the cropped region of the section. Edges outside the visible crop should never pass, whether or not they touch the cut. Such an edge should be accepted only if it also falls inside the crop box. The only-crop-box behaviour when there are no in-plane edges should stay as it is.

Today the filter in SectionViewEdgeFilter's passesFilter branches on m_edgesInViewPlane. When that list is empty, only the crop box test applies. When it has entries, the candidate curve is projected orthogonally into the view plane and compared against each in-plane edge. On a SetComparisonResult.Overlap it returns true at once, and the comment says plainly that the crop box is not checked in that path. So an edge whose projection crosses the element's cut outline is accepted wherever it is along the plane, including outside the cropped region. That is the bug.

The fix I want is narrow. On overlap, I return the result of m_cropFilter.passesFilter(geo) instead of true, so a crossing is necessary but not enough. I could check the crop box once up front, before projecting. But that would change the behaviour of the non-overlap paths too, and I have not looked at what they do after the loop, so I keep the change at the point of acceptance. The comment needs to say that a crossing edge must also pass the crop box test.

For the test I build a ViewSection looking along X, with origin at zero and an active crop box spanning y and z from 0 to 1. The element is a Wall holding an extruded box from x = 0 to 2. I append the four edges of its x = 0 face, so those lie in the plane, plus a duplicate bottom edge that is not in the plane. Of two vertical edges at x = 0.2, only the one at y = 0.5 should cross the face's horizontal edges when projected. The one at y = 0.5 is inside the crop box and must pass. The one at y = 5 does not cross those edges in projection, and it sits outside the crop box, so it must fail. That does not pin down that overlap no longer bypasses the crop check.